The event provider classes for the QuickBooks application events (transactions, window watcher, toolbar menu item, line-item report and others) cannot be cleaned up properly. Their Dispose calls Finalize() directly, which C# does not allow. Nothing unadvises sinks that are still connected when a provider is disposed or collected. Removing the last handler also fails when the connection point is not a real COM object, such as a managed fake in tests. Disposing or collecting a provider should unadvise every remaining sink and release the connection point without throwing. Removing handlers should work for managed connection points too.

Each provider keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. When a remove accessor finds the count was 1 before removal, it calls Marshal.ReleaseComObject on the connection point and nulls both fields, so the next add runs Init again. Dispose calls Finalize() and then GC.SuppressFinalize. The C# compiler rejects a direct call to the object finalizer, so these classes probably do not build as they stand. Even if they did, no finalizer body unadvises the sinks that are still attached. A provider dropped with live subscriptions leaves the source holding advise cookies for helpers that no longer matter.

The second problem is in the remove accessors. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. If Init gets back a managed IConnectionPoint, the last remove throws instead of resetting state. I want to guard each release with Marshal.IsComObject. A real COM connection point is still released as before, and a managed one is simply dropped when the field is nulled.

For disposal, the code suggests two routes. One is to delete the Finalize() call. The other is to introduce a full Dispose(bool) pattern. Deleting the call leaves Dispose doing nothing useful. Dispose(bool) is more machinery than these providers need, because they hold no separate managed resources to split out. Instead I will give each class a private Cleanup method and a destructor that calls it, and have Dispose call Cleanup followed by GC.SuppressFinalize. Cleanup takes lock(this), the same lock the accessors use. If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point behind the same IsComObject guard, and nulls both fields. Everything sits inside a catch-all, so a source that has already gone away does not throw out of a finalizer.

Edge cases: a provider that never had a subscriber has a null connection point, and Cleanup does nothing. A second Dispose also sees null and returns. After Dispose, SuppressFinalize keeps the destructor from running the work again. The same change applies to every provider in this namespace: ITransactionsEvents, IWindowWatcherEvents, IToolbarMenuItemEvents and ITxnLineItemReportEvents. Each gets its own helper type in the cast, and each release site in those remove accessors gets the guard. Any other provider that still calls Finalize() from Dispose needs the same look.

A test should use a managed fake connection point that records Advise and Unadvise calls. With two handlers attached, Dispose should unadvise both cookies and throw nothing. Removing the last handler against the fake should not throw, and a later add should call Init again. Calling Dispose twice, or disposing an unused provider, should do nothing. A fake whose Unadvise throws should not let the exception escape Dispose.